Copying a record in this table passes the wrong source and target values to the copy stored procedure. It should receive the "copy from" and "copy to" values the user selected, consistent with the copy type and with the other tables' copy routines, so copies land on the intended records.

Right now the stored procedure call binds @param_1_sql and @param_2_sql to the locals param_1_sql and param_2_sql. How those locals are built is unclear, and they are not the selected copy values. @copy_type, in the same call, is already fed from setCopyType. So the from/to pair is the odd one out. The procedure probably gets a transformed or stale value instead of what was chosen. I will bind the two parameters to setCopyFrom and setCopyTo, next to setCopyType. Patching how param_1_sql is derived instead would leave this table out of step with the rest.

All but one of the other table classes get the same rebinding of their from/to parameters. I need to confirm that setCopyFrom and setCopyTo are in scope and assigned before each call. I also need to check whether param_1_sql and param_2_sql become dead locals. The procedure itself still needs a look, in case it depended on the old formatting such as quoting. A test should pin down that the procedure receives exactly the selected from/to strings, including names with quotes or spaces.